When an order line has its stock split across several storage places, each storage place's quantity is overwritten with the summed quantity of all pallet references on the line, not only its own pallets. Also, deleted or zero-stock pallets are recorded once per storage place, and not at all for lines with no storage place. Each place should show only its own pallets' quantity, and each deleted pallet should be recorded exactly once.

In the quantity sync, for each storage place I build a fresh LP.LagerPosition and merge every entry of palPosRefs into it, then assign its MengeBasis to lagerpos.MengeBasis. Nothing restricts the merge to the current place, so with two places both get the combined total. The references carry a PlatzId, and the loop variable has a PlatzHandle, so I filter palPosRefs to entries whose PlatzId equals lagerpos.PlatzHandle before merging. A place with no matching references then gets the MengeBasis of an empty LagerPosition, probably zero. I still need to check that PlatzId and PlatzHandle use the same identifier space.

In the deleted-pallet collection further down, the body runs inside a foreach over pos.Lagerplatz, but the inner filter never uses lagerpos. The result is one duplicate per place, and nothing at all when the line has no places. I could try to make the filter place-aware, but the deleted list is per line. So I drop the loop and keep the body as a plain block, which leaves the filter logic as it is. A test should cover a line with two places and distinct pallets, checking the per-place quantities. It should also check that a deleted pallet appears once with two places and once with none.